Zone alarms raised from replicated data need to reach the notified clients by SMS as well as by mail. Today the SMS sender only handles messages tied to a vehicle-position translation, so there is no way to send a plain alarm text to a phone. Alarm notifications should go out by SMS and show their status like other messages.

The SMS sender today builds every message from a translation, meaning a vehicle's last position formatted per the settings. After a send, the completion callback posted through _context touches message.Translation. It bumps SmsSendCount when the status is Sended, stamps DateTime, and removes the translation from _sending under a lock. The alarm notifier, the new EventManager, has only a phone and a finished text. I want a public Send(phone, text) that creates an SmsMessage with Status Sending and raises MessageStatusChanged so the UI sees it. It then queues the existing Send(message) on the ThreadPool, the same way translated sends probably go.

Such a message has no Translation, so the completion callback would hit a null reference. I guard the translation bookkeeping with a null check and still raise MessageStatusChanged for every message. I prefer this to building a fake translation, which would count sends and fill _sending with entries that have no meaning. A test should send a text without a translation and check that the status events arrive, Sending first and then the final status, without an exception.